The private field in the nested PSTaskFolderCollectionEnumerator is misspelled as `_enmuerator`. The typo makes the code harder to read and search. The field should be spelled correctly, and the enumerator's behaviour must stay exactly the same.

The nested enumerator wraps a non-generic System.Collections.IEnumerator in a private field named `_enmuerator`. Its constructor assigns that field. The typed Current casts the field's Current to PSTaskFolder. The explicit non-generic Current, MoveNext and Reset all forward to the field. The name is just a transposed-letter typo. It does no harm at runtime, but it hurts readability, and a search for "enumerator" misses it. The fix is a plain rename to `_enumerator`, applied to the declaration, the constructor assignment and every forwarding member.

The field is private to a private nested class, so nothing outside this class can reference it. No other files need changes, and there is no serialization or reflection concern I'd expect. The constructor parameter is already named `enumerator`, which differs from `_enumerator` by the leading underscore, so the assignment stays unambiguous with or without the `this.` qualifier. Dispose is outside this rename. No new test is needed beyond the existing build and any collection enumeration tests, since behaviour is identical.